This setup-data class, which holds the StressLimitationPrestress, CrackWidth and DetailingProvision switches, no longer satisfies its interface, which now probably asks for the usual EMD element methods. It has no single element of its own, so direct element conversion should fail loudly rather than write or read partial data.

Today the class is a plain bag of int properties, including StressLimitationPrestress, CrackWidth and DetailingProvision. Its interface probably now inherits the common EMD element contract: CheckElemStructure, CreateFromEmdElement and CreateEmdElement. That is why the class no longer compiles. Unlike records such as the stirrup or LCS data, these values are probably gathered by the setup file reader from several elements, as with the new member-data-from-setup class. So there is no single element for a checker to validate or for the class to serialize to.

I could invent an element name and write all the properties into it. That would produce a format nothing reads, so each method instead throws NotSupportedException, the same as in the sibling setup class. I only need usings for the checker and general interface namespaces. A test should show that all three methods throw NotSupportedException while the properties stay plain settable values. The reader that fills these properties still needs a look, to confirm it never calls the element methods on this class.